The load tests learn the Load dialog's title and file list by registering their own handler for that dialog, next to the one that picks a file. That is duplicated and fragile, because two handlers wait for the same dialog. Every test that opens the Load dialog should be able to check what it showed without extra wiring. The grid check should compare what the user sees. File > Exit, which should save on Yes and end the program, also needs a test.

Today StartListsTheLocalDictionaryAndLoadsIt and the cache-load test each call Answer(Of frmOpen) just to copy lstFiles or the dialog's Text into a local. ChooseInLoadDialog (and probably Start) also answer frmOpen to pick or cancel. Answer acts on the first form of type T that is shown and fits its condition, so two handlers race for one dialog. Which one runs first, or whether both run, depends on how Answer's timers are ordered, and that still needs a look. Rather than give every test a second handler, I move the capture into ChooseInLoadDialog itself. It stores d.Text in LoadDialogTitle and the listed items in LoadDialogFiles before it clicks Cancel or chooses the file. That way it records what the real dialog showed in both branches, and the tests simply assert on those fields.

AssertAnimalsLoaded builds its rows from the cells' Value. I switch it to Text so it checks the strings the grid displays, which is what a user sees and what should read "cat=chat". Value is probably fine today, but Text does not depend on what object type the grid stores. The new Exit test runs the built program in its own process on its own X display, so End cannot stop the test runner. It then reads the saved file back through a shared SavedEntries helper in FormTest. The tests should pin down the exact title "Load AMPS dictionary - from cache", the single listed file, and the loaded rows and headers.